The tournament builder in the Presenters project still imports several namespaces it no longer uses, including the tournament action-results namespace. That clutters the file and ties it to code being reworked. Its imports should list only what the builder actually needs, with no change in behaviour.

This builder in FENROVAN.WinLabs.Presenters.Builders.Tournaments still carries using directives that nothing in it relies on. These are Business.Common, Business.Event, Business.Common.Common, Reporting.Common.Dto and Presenters.ActionResults.Tournaments. A sibling builder has the same stale Business.Common and ActionResults.Tournaments imports, so I am cleaning both. The tournament presenters are being reworked around view models and builders, and the action-results namespace is probably on its way out. A leftover directive would then fail the build with a missing-namespace error. It also keeps giving a false picture of what the builder depends on. Keeping those namespaces alive only to satisfy stale imports would be the wrong fix.

I keep System, System.Linq, System.Collections.Generic, Business, Business.Tournament, Common, Entities, the tournament view models and Reporting.Common.Reports. The one real risk is name resolution. If a short type name existed in both a dropped namespace and a kept one, the reference would already be ambiguous, so removing the import could not quietly rebind it. I still need to confirm every type reference resolves to the same type afterwards. The check is simple: the project compiles with no new warnings, and the existing builder tests pass unchanged, since the behaviour must stay identical.